The document class no longer builds cleanly. Its `using` list pulls in namespaces it does not need, and the bare name `Representation` is taken as the `EvvoDex.Template.Representation` namespace rather than the type, so the edit-representation code fails to compile.

The guide line style is also saved as a `DashStyle` enum object. That ties saved documents to the enum's type identity.

I want the document to compile again. I also want the guide style stored the same way the field parts now store their enum settings, as plain numbers, so saved documents do not depend on where the enum type lives.

The file currently imports `OleDbAccess`, `EvvoDex.Core.Parts.ArtText`, `EvvoDex.Template.LabelPrint` and `EvvoDex.Template.GridLines`. The other changed part files drop the `ArtText` import too, so I am cleaning up the same unneeded namespaces here. The real build problem is `Representation`. The class sits in `EvvoDex.Template.Documents`, so `Representation` probably binds to the sibling namespace `EvvoDex.Template.Representation` before any imported type. The local `rep` in the representation dialog code and the parameter of `IsEditRepCollection` then name a namespace where a type is expected.

I could alias the type with a `using` directive. Writing `Representation.Representation` at the two places that use it is smaller and keeps the meaning obvious to a reader, so I go with that. I still need to search the file for any other bare uses that hit the same problem.

For serialization, `GetObjectData` calls `info.AddValue("GuideStyle", this.GuideStyle)`, which stores the boxed `DashStyle`. The deserialisation constructor reads it back with `GetValue(..., typeof(DashStyle))`. The field-part classes (`FieldBarcodeAd`, `FieldText`) are moving `DataType` and the empty modes to `(int)` on write and `GetInt32` on read. Doing the same for `GuideStyle` keeps one convention and leaves the saved value a primitive. I keep the key name "GuideStyle" unchanged so the constructor and `GetObjectData` still match. The read stays inside the existing guide block next to `GuideVisible` and `GuideSnap`.

The edge case is documents saved before this change, where "GuideStyle" holds an enum object. `GetInt32` goes through the formatter converter. That should turn a boxed enum into an int as long as the formatter can still resolve the old type, but I need to confirm it rather than assume it.

A test should save a document with a non-default guide style and reload it, and check that `GuideStyle` comes back equal. It should also load a document saved in the old form and confirm that the guide settings still read correctly. A compile of the project confirms the namespace fix.